The soft-key setup in the logon display passes the literal zero to CreateSK wrapped in an explicit short cast, in several places. The cast adds noise and invites copy-paste of the same clutter, and related logon code has the same redundant pattern. The wanted outcome is cleaner call sites with identical behaviour: the same buttons in the same slots under the same conditions.

Right now each CreateSK call for LogOnDefaultUser in slot 0 and LogOnInteractiv in slot 5 writes its second argument as (short)0. A constant zero converts implicitly to short, and also to any enum type, so the cast does nothing. The slot logic stays as it is: default-logon-allowed and interactive-logon-allowed checks, the announced-user branch, and leaving slot 0 empty when the current user is already the default user. I plan to drop the cast on the literal and change nothing else. The same cleanup fits the sibling code: the short cast on procID where the SoftKeyButton is built, and the (short)0 assigned to krcModel.UserMode. GetMainWindow can also lose its temporary variable and return Control.FromHandle directly, since the early null and IntPtr.Zero returns already cover the empty cases.

The one real risk is overload resolution. If CreateSK or the SoftKeyButton constructor has an overload that takes an int next to the short one, a bare 0 could bind to the int version. I still need to check the declarations. For procID, dropping the cast only compiles, and only keeps its meaning, if procID already converts implicitly to the parameter's type, so that also needs a look. A test should confirm that each logon state still yields the same buttons in slots 0 and 5, with the same proc ID and user mode. It should also confirm that UserMode is still 0 when nobody is logged in.